CCScaleTo and CCScaleBy mix two spellings of their factory methods. The Vector3 overloads are spelled Create, but the per-axis overloads that take scaleX, scaleY and scaleZ are spelled create. Callers have to remember which overload uses which case. All overloads should be reachable as Create, matching the rest of the API.

CCScaleTo already has Create overloads that take a Vector3 scale, both with and without a GameObject target. The per-axis overloads are spelled create in lowercase, and they simply wrap the three floats in a new Vector3 and forward to Create or the constructor. CCScaleBy, which derives from CCScaleTo, mirrors this with `new static create` methods. The casing looks like an inconsistency with the PascalCase convention the other factories follow.

I'll rename the four lowercase overloads to Create. Adding Create aliases and keeping the old names instead would leave two spellings alive. In CCScaleBy the `new` modifier must stay. Its per-axis Create now hides the same-signature Create in CCScaleTo, just as the lowercase pair hid each other before. Existing calls to create elsewhere in the project will stop compiling, so I still need to check for them and update them. The other action classes probably use the same pattern and need a look too. A test should check that CCScaleTo.Create and CCScaleBy.Create with three floats return the right type, with the expected Vector3.